A few spots in the SEGY code carry noise that makes them harder to read: pointer casts that add nothing before freeing native memory, and local variables used once. The behaviour should stay exactly the same, just with less clutter.

In the two setup paths that free the raw block when construction throws, the finally clause calls NativeMethods.free((void*)memory). The cast is probably redundant because memory is likely already declared as void* or as whatever free takes. I still need to check that declaration. If memory were an IntPtr or another type, dropping the cast would stop the build, so the compiler settles it. The `if (!constructed)` guard stays as it is, so the caller still owns the pointer on success. DisposeComponents copies components into a local IContainer, then checks and disposes that copy. The copy would only matter if another thread could swap the field between the check and the call. For a designer components field on the UI thread that is unlikely, so I will use the field directly.

In the other form, the generated subrecord name goes through a start_time local before it reaches SEGYname. I will assign the concatenation straight to SEGYname. No real edge cases arise because nothing observable changes. Tests should pin down three things: disposing with components still null does not throw, a throwing setup still frees the block, and the subrecord file name comes out unchanged.